The helical anchor results table in CodeTables fills three rows from the `a50` results array for each stage. The first row shows a stage value. The second row shows that value relative to the pipe thickness, capped. The third row is blank or "n.a.", depending on how the value compares with the first helix thickness. These rows should report the `aq` value from the anchor results instead. The table also needs to stay in step with the rest of the results model, which is being reorganised.

Right now, for each stage column `i1`, the table writes three things. It writes `Results.a50(i)` rounded to `GetInt(3)` places. It writes `GetDouble(88) * a50(i) / PipeThickness`, capped at `GetDouble(88)`. It sets the next cell to "" when `a50(i)` exceeds `GetDouble(17)` times the first helix's `HelixThickness`, and to "n.a." otherwise. The quantity these rows should report is held in `Results.aq`, so `a50` is the wrong source for all three.

The fix is to switch all three reads from `a50` to `aq` together. If only the printed value changed, the ratio and the applicability check would still use `a50`, and the cells in one column would disagree with each other. Everything else stays as it is: the rounding, the `Math.Min` cap, the row stepping with `r`, and the "" versus "n.a." branch. One thing still needs checking. Is `aq` filled and sized for every stage index the loop visits, the same way `a50` was? If not, this could throw or print zeros.

The results object is also changing elsewhere. The report code is to read `CriticalStructuralIndex` and `CriticalTotalIndex`, and the copier is to gain many per-stage arrays. I should search for any other readers of `a50` in the tables and reports and decide whether they should move to `aq` too. A test should build an anchor result where `aq` and `a50` differ and confirm the printed value and the ratio follow `aq`. It should also set `aq` just above and just below `GetDouble(17)` times the helix thickness and check that "" and "n.a." flip at that point.